In the back-button handlers that open the role's Modules page as a modal, the local variable holding that page is named after unrelated screens (Permit, Reports). This misleads anyone reading the code. The name should say the variable holds the Modules page, and the same name should be used in every such handler.

Each handler builds a Modules page from the Role_ID stored in Application.Current.Properties. It hides the back button and the navigation bar, pushes the page with PushModalAsync, and returns true so the default back navigation stops. The logic is fine. The problem is naming. In one view the variable is Permit, and in another it is Reports. Those names probably came from copying the handler between screens, and they suggest the handler opens a permit or reports page when it always opens Modules.

I'll rename the local to _modulepage in both handlers and touch nothing else. The Role_ID lookup, the navigation calls and the return value stay exactly as they are. Pulling this into a shared helper is tempting, but that would change structure, and a rename keeps the risk near zero. Other views with the same copied pattern probably exist and still need a look. No behaviour changes, so existing tests should still pass. At most, a test could pin down that back pushes a modal Modules page and returns true.